The new Ada report printout needs number cells that show a float the way the rest of the game does: whole values with no decimals and others to a set precision. Calling the formatting helpers is verbose, so they should be usable directly on strings and floats, with a sensible default precision.

TextUtil today is a plain class of static helpers. FormatAsIntOrWithPrecision takes a float and a decimal count and prints whole values with no decimals, so 3.0 gives "3" and 3.14 with one decimal gives "3.1". ColorifyTextMesh wraps a string in a color tag when apply is true. Call sites have to write TextUtil.X(value, ...). The report cell code wants to write value.FormatAsIntOrWithPrecision(decimals). That is cleaner than adding a wrapper in ReportCell, and it keeps one implementation of the rule. So I make the class static, which extension methods need, and put `this` on the first parameter of both helpers. I also give decimals a default of 1.

Making the class static means nothing can create an instance or inherit from it anymore. I need to check that nothing does. Existing calls through TextUtil. stay valid. Adding the default only changes calls that leave out decimals. A test should check that 3.0 with one decimal gives "3" and 3.14 gives "3.1", and that the default also gives "3.1".